The price import code that matches supplier articles to papers has several names that say the wrong thing, which makes it hard to read and maintain. The list of rows skipped because they carry fewer prices than the first article is named as if it held articles that already exist. The supplier lookup is named as if it returned an id, though it returns the supplier itself. Some locals are misspelled, and the lookup computes a value that is never used. The code should say what it does, with the import behaving exactly as before.

The import method first resolves the supplier. If none is given directly, it calls GetPapperLeverantörId with the articles. That method strips dashes from SupplierId, trims it, and maps known organisation numbers, such as the one for Stora Enso, to a designation. It then returns the matching PapperLeverantör row, or null for an unmapped number. It also runs a Regex over SupplierId to pull out the first run of digits into a local named id, and nothing reads that value. The name promises an id, and the method returns an entity looked up by supplier number. GetPapperLeverantörBySupplierNumber describes it accurately. The method is private, so the call site in the import method is probably the only one, and the compiler will catch any other.

Inside the import loop, rows whose Price array is shorter than countedColumns are added to AllReadyExists and skipped. The explaining comment already admits the list is for rows with too few prices, so the name contradicts its own documentation. I will call it TooFewPricesExists, which fits the sibling lists NoPricesExists and LowValuesExists, and update the comment to match. I still need to check every later use in the method, for example where the skipped numbers are reported back. A local rename breaks the build at any spot I miss, so nothing can be silently left behind.

Two spelling fixes belong here too: totalAticleCount becomes totalArticleCount at its declaration, where it is set from the loaded list, and where created plus updated is subtracted. In the price-per-kilogram helper, amout becomes amount. In the same spot I want to drop the (double) cast on the result of PaperQuantity.In, because the value is then cast to decimal for the division anyway. This is only a no-op if In already returns double, and I need to confirm that before changing it. If In returned decimal, the old code would have gone through double and back, and removing the cast would slightly change the rounded result. That would not be a pure cleanup.

I am not folding the skip lists into a dictionary keyed by reason, or otherwise restructuring the skip handling. The three parallel lists are how the rest of the method works, and a rename keeps the change reviewable and free of behaviour change. For the same reason, the unused Regex result is deleted outright rather than put to use. The dash-stripping Replace already normalises the number used for matching, and once the local goes, the System.Text.RegularExpressions using has no other reader and can be removed.

Edge cases come from what the removed line used to do first. A null SupplierId used to fail inside Regex.Match. Now it fails one line later, in Replace, with a different exception type. Either way the method throws on null, so callers see a failure in both cases. The remaining lookup semantics stay the same: unmapped numbers return null, and Single still throws on a missing or duplicated designation.

A test should pin down that nothing observable moves. Rows with fewer prices than the first article are still skipped and collected. A dashed or padded Stora Enso number still resolves to the same supplier, and an unknown number still yields null and the early exit. The computed price per kilogram for a known price, unit, format and weight is identical to four decimals.